Across the presentation forms, the hide flag field is declared as a decimal but named with the iInt prefix, which by the project's Hungarian convention signals an integer. This misleads anyone reading or maintaining the forms about the field's type. The field should be renamed so that its prefix matches its decimal type, consistently in every form that declares or assigns it. Behaviour must not change.

In this form the private field iIntFlgOcultar is declared as a decimal initialised to 0. Several handlers assign it right before calling GuardarAncho: Tlb_Consultar_Click, setOpcionConsultar, the new-record path and the modify path set it to 0, and the path that runs like Modificar and then has RegistroNuevo replace the code sets it to 1. The logic is sound. The trouble is the name: the other bool and int fields here follow a type prefix (iBol for bool, iIntItem for an int), and the "Int" on a decimal misstates its type.

I'm renaming the field to iDecFlgOcultar and keeping the decimal type and every assigned value as they are. Changing the type to int would also make the name accurate. But GuardarAncho and other code may read the field, and I haven't checked those readers, so I'm leaving the type alone. A rename is the smaller and safer step, and the same field with the same type recurs across the Seguridad, Almacen, Costos, Taller, Planillas and other forms, so one consistent rename fits them all.

Because the field is private, each form has to be renamed on its own. Every read and write in each form, including this.iIntFlgOcultar, must move to the new name, or that form won't compile. A leftover reference in a partial class or designer file would also break the build, so I still need to search the whole solution for iIntFlgOcultar. No test is needed beyond a clean build and confirming the old name no longer appears anywhere.